Footnotes written for one column can carry text from an earlier column when that earlier column was never written out, so one note ends up holding another column's text. Also, when a sheet has no recognised scale label, every scaled footnote amount comes out as zero. Each column should get only its own footnote text, and amounts should stay unscaled when no scale is found.

Right now `sbGlobalFootnote` is reset only inside the branch that writes the footnote and then calls `Startup.LockAllSheets(ws.Name)`. If a column's text builds up but that branch does not run, the text stays in the builder and the next column's footnote picks it up. Moving the reset out of that branch, so it runs at the end of every column pass, ensures each column starts empty whether it wrote or not. I still need to check that no code after the loop relies on the leftover text.

Separately, `GetTemplateScale` starts `scaleMultiplier` at 0, so an unmatched scale label multiplies every amount by zero. Starting at 1 makes the no-match case neutral, so amounts are left as they are. Tests should cover a column that skips the write followed by one that writes, and an unknown scale label returning 1.